Printing the rules from the toolbar garbles any rule that has more than one condition or more than one conclusion. Every rule's IF and THEN parts get one line each, so a second condition such as "AND Temp > 20" is overprinted by the THEN text, and extra conclusions run into the next rule's number. Each line of every rule should print legibly, without overlapping anything else.

PrintRules walks the rules list and draws each rule at locY. It draws the number, then "IF " plus SubItems(1), then "THEN" plus a tab plus SubItems(2). After each DrawString it moves locY down by exactly one lineHeight. The condition and conclusion subitems probably hold several lines joined by vbCrLf, which matches the expected output "IF Sunny = TRUE" followed by "AND Temp > 20". DrawString renders those embedded line breaks, so a two-line IF block spills into the slot where THEN is drawn. In the same way, a multi-line THEN block runs into the next rule. Fixed one-line steps are the cause.

I'll keep the one-page layout and the single DrawString per block. After each block I'll advance locY by lineHeight times the number of vbCrLf-separated lines in the text, using UBound(Split(...)) + 1. Split on an empty string yields a single-element array with UBound of 0, which would give one line of height. In practice a rule has at least one condition and one conclusion, so I'll accept that. Measuring the string with MeasureString would be more general, but it would break the fixed 20-unit grid that the summary describes. The summary comment also needs rewording, because a rule's height now varies. The print test should add a rule with two conditions and two conclusions. It should then check that "AND Temp > 20" and the second conclusion each come out as their own lines, and that rule 2 still follows cleanly.